Lilith's skill effects in menu previews do not end up under the UI effect layer. Her two skill effects decide whether to reparent on isOnUI, but the preview setup sets isShowByUI. Menu previews of her skills should parent their effects under the UI effect root, as the previews intend.

Both of Lilith's skill effect spawners instantiate a prefab and then move it under UIManager.effectRoot, but only when PlayerControllerBase.isOnUI is set and effectRoot exists. The existing comment already notes the mismatch: the ShowSkill*OnUI preview setup, as Hanano's shows, sets isShowByUI, not isOnUI. That means a preview can spawn effects without reparenting them, leaving them outside the UI effect layer. UIManager documents effectRoot as the parent for effects spawned by menu previews, so isShowByUI is the right flag to check. I switch both checks to it and keep the null guard on effectRoot. I leave the 0.3 lift and the effect position alone.

Nana has the same pattern for her first skill effect and her arrow placement, so I switch those checks too. Other characters probably need the same check. A test should show that a preview parents both effects under effectRoot and that a battle, with isShowByUI unset, does not.